Pressing Retry on the reconnection panel sends two reconnection attempts instead of one: the retry's own attempt, and another on the next frame that also restarts the timer. A retry should be exactly the first attempt of a fresh three-attempt cycle, without a redundant duplicate send.

In `Retry`, `SendReconnection` runs first and raises `nReconnectionNum` to 1. The method then zeroes the counter at its end, after the button, spinner and music handling. The existing comment admits the effect: with the count back at zero, the next `Update` sends another attempt and restarts the timer. So the player's click produces a send that is immediately followed by a second one, and the cycle's accounting ignores the first.

I want the reset to come before the send. I zero `nReconnectionNum` and set `fTimeTemp` to `Time.realtimeSinceStartup` so the timer starts at this attempt, then call `SendReconnection`. The send then counts as attempt one of the new cycle. I could force the counter to 1 after the send instead, but that hides the intent and leaves the timer stale. I should still check that `Update` skips sending when the count is nonzero. The reconnect test should assert that `nReconnectionNum` equals 1 right after the Retry click, confirming that no extra send follows on the next frame.